The check for Mono's inert EventSource is written twice, once on the library's Logger and once on the daemon's DaemonLogger, and so is the reflection that reads each source's [Event] attributes. The two copies have already drifted: Logger's attribute map fails if an event id repeats, while the daemon's keeps the first. I want one shared definition that both loggers and both listener classes use, so their behaviour stays the same.

Today DaemonLogger carries its own static InertEventSource flag, true when Mono.Runtime is present. Its WriteEvent passes to base.WriteEvent when the flag is false. Otherwise it lazily builds a static map of [Event] attributes by id, using reflection with GroupBy and First, then hands the event to ConfiguredEventListener.Dispatch. Logger holds an identical flag, but builds its map with a plain ToDictionary on EventId, which throws on a repeated id. Each ConfiguredEventListener also reads the flag from its own logger when deciding whether to register itself in Live. I am moving the flag and the attribute reader into a public static class in the Logging.Events namespace. It probably has to be public because the daemon code sits in a separate namespace and only reaches it through a using. I am keeping the GroupBy/First behaviour so a repeated id no longer breaks Logger.

The per-type cache stays in each logger, because the attribute sets differ by source type. The rest of this WriteEvent stays as it is: the TryGetValue lookup, the Informational fallback, and the Dispatch call. Both listeners must switch to the shared flag in the same change, or they stop compiling. A test should check that the flag matches whether Mono.Runtime is present, that listeners join Live only when the flag is set, and that an id declared twice resolves to its first attribute instead of throwing.